Closing an alert in the game tests is written several different ways. Some tests type out the wait-and-tap script, and the modes tests destroy the alert object directly instead of pressing its close button. I want one shared way to close an alert, so every test dismisses it the way a player would and the steps can't drift apart.

Right now GameRun's alert helper reads the AlertUI label and then runs "wait 0.2" followed by a tap on Alert_UI(Clone)/Close OnClick. The online and shop tests copy those two steps inline. ModesTests has its own static CloseAlert that destroys the AlertUI game object under the main UI, which skips whatever the close button's handler does. So "close the alert" has three spellings, and one of them doesn't go through the UI.

I'll put the two steps into a public const script string on GameRun, next to QuestBoard and WorldMap. A string rather than a method means it can be passed straight to Run and mixed with other steps, as the coupon test does. ModesTests then drops its Destroy helper and runs the constant, which also gives it the short wait it never had. The dungeon and league assertions after each close should still pass, because the button dismisses the same alert.